The Total Cost column in the batch results grid and the optimized mixes grid shows no unit. Its header reads "Total Cost " with a trailing space, so users cannot tell whether the figure is per cubic yard or per cubic metre. The header should read "Total Cost ($/yd³)" in US units and "Total Cost ($/m³)" in metric, and the value should change correctly when the unit system is switched. Separately, a criterion added to a metric project comes in with US units, for example a strength label that is not in MPa. It should match the project's units.

The optimization tests currently assert the cost header as "Total Cost ", with nothing after the space. That pins the missing unit as expected behaviour, in both the batch results grid (grdResults) and the optimized mixes grid (grdGravimetric). The other columns already carry a unit, such as "Cement (lb/yd³)". The cost column should follow the same pattern and read "Total Cost ($/yd³)". I expect these tests to change together with the code that builds the caption. Where that caption text is assembled still needs a look. Probably the unit label for cost resolves to an empty string.

The metric unit test is the right place to check cost conversion. It already opens a metric project, reads the cement value from grdResults and compares it after SetUnitSystem(False) and ReloadSelection. I will extend it to:
- assert that column 6 of the header reads "Total Cost ($/m³)" while the project is metric;
- capture the metric cost for row 1;
- after switching to US units, expect that cost multiplied by 0.764555 (cubic metres per cubic yard), to two decimals.

The direction matters. A price per cubic metre becomes a smaller price per cubic yard, so multiplying is correct. I use two decimals because cost is a money value, whereas the cement check uses zero decimals.

For the criterion bug, the cause is in Criteria. The add routine builds each new Criterion from the blank XML template selected by criterion type. The template's values are in US units, and nothing applies the project's unit system afterwards. So in a metric project a freshly added strength criterion still shows psi. I will call SetUnitSystem(gbMetric) on the new item just before its key is returned. SetUnitSystem already exists and is what switching projects relies on. The alternative is keeping metric copies of the blank template, which would duplicate every criterion definition and drift over time. The cost is a harmless call when gbMetric is False, assuming SetUnitSystem is a no-op when the units already match. I should check that it does not convert twice when a criterion is already in US units.

The new test step has to run while the project is metric again. The test switches back to metric earlier, and it resets DigitGrouping afterwards. After that, the test adds a strength criterion through the AddCriteria helper with "rbStrength". It then asserts that lblTestStrength reads "Strength for Test Batch (MPa)", which is the visible sign that the unit system was applied. The test keeps its final check that loHost.Errors() is empty, so the conversion raising anything would also fail it.

A related fix goes in alongside this one. The gradation report's sieve table currently sizes itself at one header row plus one row per sieve. The total is written into the last sieve's row, which loses the final sieve. Sizing it at two plus the sieve count gives the total its own row. The gradation test should assert that the sand's "(#200)" row, with 3.0 retained and 1.0 passing, still appears in the report text.